The helper in BattleScene that builds a hero-like unit returns a plain Component. As a result, every caller has to cast the result to PlayerController before using it. The helper should return the controller type directly, so that callers use its fields without a cast and the type checker catches misuse.

Right now `Unit(GameObject, System.Type, PlayerMove, bool)` is declared to return `Component`. The hero setup therefore casts the result with `(PlayerController)` before it sets `miniMap`, `lifeBarRoot` and the rest. The types passed in are RTSBarbarian, RTSRanger, RTSPaladin and RTSSorceress, and the ranger's mirror goes through the same path. So the helper probably always adds something that is a PlayerController. Declaring that in the signature moves the assumption from a runtime cast at each call site into one place. I could make it generic over a type parameter instead, but callers pick the type from an array of `System.Type` by index, so a generic argument doesn't fit.

The body still has to hand back a `PlayerController`. Probably the `AddComponent(type)` result needs one cast inside `Unit`, and I need to check that. I also need to look at the mirror's call site and any other callers, which may cast too or may rely on the return being just a Component. A test only needs to confirm that heroes and the mirror still spawn with their life bar and map icon.